The MYOB integration tests cover employee import, but nothing checks that sending a purchase order from the order edit screen reaches MYOB. I want a test for that path. It should tick a supplier on an order and send it, then confirm that MYOB's purchase import table holds the right item, quantity and status for that supplier. A regression there would otherwise go unnoticed.

Today MYOBFixture can run commands against the MYOB test instance and tear it down. But the tests only look at data from the application side, through clsDatabaseFunctions. To check that an order arrived, I need to read MYOB's own tables, such as Import_Item_Purchases, the way a MYOB user would see them. So I'll give the fixture a small Query helper. It opens an OdbcConnection on the fixture's connection string, fills a DataTable through an OdbcDataAdapter, and returns the table. That keeps the ODBC details inside the fixture, not spread through each test.

For the order itself I'd rather reuse OrderTests.NewOrder than rebuild part, supplier and order setup. Its comment says it makes one line of 5 of part n, links supplier n, and sets gOrderID. It is Private Shared now, so it has to become Friend for the MYOB tests to call it. The test opens frmOrderEdit, ticks CheckBoxColumn on the first dgSuppliers row, and clicks "Send To". It then asserts lblMsg reads "Sending to MYOB Complete...". After that it queries by CoLastName 'M-153S Steel' and expects exactly one row: ItemNumber "Pipe M-153S", Quantity 5, PurchaseStatus "O". The supplier and item names probably follow from how NewPart names things, which is worth confirming. I compare Quantity through CDbl because the ODBC driver may return it as a decimal or double. Assert.Single also pins down that the send doesn't write duplicate lines.